The barcode encoders are full of casts that do nothing, such as `(int)'0'` in the OneCode digit-width arithmetic. They add noise to code that is already dense and hide what is really happening: turning a digit character into a module width. The clutter should go. The generated bars and module strings must stay exactly as they are.

In OneCodeBarcode, each character of s1 from index 1 onward, and each character of s2, becomes a width by subtracting `(int)'0'`. That width is multiplied by GetModuleWidth() for AddModuleStyled and, for s1, passed to PadRight to build the sRMDat module string. The cast is pointless. Subtracting one char from another already promotes both to int in C#, so `s1[i] - '0'` gives the same int value. The same pattern shows up in Rss14Barcode2 (`(int)(byte)text[i] - 48`, `(int)c - 48` in ToDigit), in Code39Barcode's fullAsciiMap indexing, and in a double multiplication where `(double)num2` is already implied. I am dropping only the outer cast and keeping the `(byte)` in Rss14Barcode2, because that one truncates the value and could change results.

The edge case is overload resolution. PadRight(int, char) still receives an int, and the arithmetic feeding AddModuleStyled and SetCursorX still sees an int multiplied by a double. Nothing should change in behaviour. A test should encode a fixed input and check that the bar positions, widths and module strings (sRMDat and the RSS stringBuilder output) are identical to today's.